The test client's Main prints a version line, "Distributed Web Crawler Test Client/…", before it starts. That is not its job, and the line clutters its output. The test client should start straight away, and the end-to-end test that watches its output should no longer expect that line.

Right now the test program's Main calls Crawler.Logging.WriteInformational with "Distributed Web Crawler Test Client/{0}", filled with the executing assembly's version, and only then constructs Crawler.TestClient(args) and calls Start. The test here waits up to 60 seconds on the client's output for a run of fragments, and one of them is that version prefix. Once Main stops printing the banner, that wait would hit its timeout and fail. So the fragment has to come out of the expected set, and the rest stays as it is: the init line, "[ ok ]", the uriLogger, delayedLogger and counter lines, and then the separate wait for a pseudo-generator URI on the delayed logger.

I am dropping the expectation rather than having the client print the banner from somewhere else. The banner line does nothing for what this test checks, which is that URIs flow from sender to receiver and through the selector. What the test should pin down is that the components start and URIs arrive, not any version text.